The web shop has three gaps in its shared functions. The customer's sales tax key comes from the booking date of the current session, so a shop visitor can get a key for a date other than today. Each product list builds its own filter, so lists drift apart on active, hidden, catalog and approval rules and on how the visitor's search text applies. Combination products show no stock, because nothing works out how many complete sets their stock parts allow in a division. The shop should use today's tax key, share one product-list filter with optional search, and report set stock for combinations.

Right now the shop's tax key lookup reads the customer's tax group and country through the template customer and then asks Tax.glGetTaxKey for the key on oClientInfo.oClientProperties.dtBookingDate. That date belongs to the session, and back-office users may move it. A portal visitor should see prices taxed with the key valid on the day they shop, so I pass DateTime.Today instead. The rest of the method stays as it is, including the early return of 0 when the customer query yields nothing. I also update the summary so it says "valid today" and that product 0 means the tax matrix key without a product.

For product lists, each list currently seems to assemble its own WHERE text. I want one place that returns the clause. It starts from tdProducts.InActive=0 AND tdWebshopProducts.HideProduct=0. It then adds the start-catalog clause and the approval clause from ShopFunctions when they are non-empty. For catalog assignment it adds a subselect on tdProductCatalogProducts limited to catalogs that match gsGetCatalogAssignClause. Putting the pieces together conditionally keeps the clause free of dangling ANDs. I could instead hand the parts back to each caller, but then callers would keep their own ordering and search handling, and that drift is exactly the problem. The method takes the data source and list names so the signature fits the other list hooks, even though the clause does not depend on them yet.

Search comes from the portal parameter SearchText, trimmed. A caller can turn it off with bNoSearch, for lists such as related products where the visitor's search should not narrow the results. When the text is non-empty, I wrap it in percent signs, pass it through DataTools.gsStr2Sql, and match it against ProductNumber or Name1 in one parenthesised OR, so the OR cannot leak into the AND chain. Whitespace-only input counts as no search.

For combinations, I read tdProductCombinations joined to tdProducts and tdProductTypes. Only parts whose type has IsStock<>0 count, since non-stock parts never limit how many sets can be built. For each part with a positive quantity, I read Stock from tdProductStockInfo for the division at VariantID=0. In mode 1 I also add SUM(Quantity) from tdProductPlanning for the same product and division. Dividing by the part quantity and flooring gives whole sets, and Math.Max clamps negative stock to 0. The result is the minimum over all parts. The bFirst flag makes the first part set the starting value, so the running minimum does not begin at 0. If there are no stock parts, or every quantity is 0 or less, cStock stays 0. The method returns true in every path. The lVariantID parameter is accepted, but the part stock lookup reads variant 0.

Callers that show stock for combination products, and the lists that filter products, still have to be pointed at these helpers. I need to check where those sites are. The private-looking ShopFunctions helpers for the main catalog and approval clauses must be reachable from here, which probably means checking their accessibility. The closing brace of the class also needs to line up.

Tests should pin down several things. The tax key must be today's even when the session's booking date is set elsewhere. The clause must contain the LIKE part only when SearchText is non-blank and bNoSearch is false. A portal product list should hide inactive and hidden products. For combination stock, two parts with different stock levels and quantities should give the floored minimum, mode 1 should include planned quantities, and negative stock should yield 0.